In the Azure Shared Key signing code, the form content type string is held in a variable and a parameter named `addik`, and that name says nothing about what the value is. Give it a clear, descriptive name so the signing path is easier to read and maintain. Behavior must not change.

In the PUT branch the code stores "application/x-www-form-urlencoded" in a local called `addik`. It then passes that local as the last argument to GetSharedKeyAuthorizationHeader_v2, whose parameter also carries the name `addik`. The name is unclear, and it is awkward because the method already has a separate `content_type` parameter, which this call fills with an empty string. A reader cannot tell what the extra string is for without tracing it. I'll rename the local and the parameter to `formContentType`, which describes the value. I'll leave the call's arguments as they are: the empty content type, the 1018 length, and the header date.

This is a rename only, so the signed string and the header output should come out identical. The body of GetSharedKeyAuthorizationHeader_v2 probably refers to `addik` somewhere. Every one of those uses has to be renamed too, or the code won't compile. A test should check that the authorization header for a fixed input, key and date is the same before and after the rename.